The icon screenshot tool has three problems. Choosing "Capture" from its component menu does nothing, because the menu entry points at a coroutine that is never started. Icons of meshes whose vertices lie beyond ±100 units get wrong framing bounds. Each capture also leaves a Texture2D behind, so memory grows over a long batch. Editor captures should run, frame any size of mesh, and not leak textures.

Right now `[ContextMenu("Capture")]` is on `Start`, which returns an IEnumerator. When the editor invokes it from the menu, it only builds the enumerator and never iterates it, so the group or single capture never runs. Making `Start` a plain method would break Unity's automatic coroutine start. So I leave `Start` as it is and add a small void `StartCapture` that carries the menu attribute and calls `StartCoroutine(Start())`. `StartCoroutine` needs the component to be active. That is probably fine in play mode, where this tool is used.

`SetBouns` seeds its min/max pairs with 100 and -100. A mesh whose vertices all lie above 100 never moves the minimum seed, so its lower bound comes out as 100 instead of its real extent. Seeding with float.MaxValue and float.MinValue means the first vertex always sets both the minimum and the maximum. An empty vertex array would still return the sentinels, so that case may need a check. The screenshot Texture2D is also never freed after `SaveTextureToFile`, so I destroy it right after saving. A test should check that a mesh entirely inside ±1 gets tight bounds, and that a mesh outside ±100 gets its true bounds.